The loadout screen's drawing code carries locals that are assigned but never read. These include a cost rectangle that is created and moved down with each row but never drawn, and a placeholder "Upgrade N" name string built on every loop pass. They probably show up as unused-variable warnings and add noise to the console. They also allocate a string per row per GUI frame for nothing. The aim is to clear that dead state from both list-drawing loops in this script without changing what is drawn, where it is drawn, or how taps behave.

The script has two list-drawing routines. One covers the shop items, where the loop runs over shopItemTextures and draws labels from shopAvailableItems and shopItemsName. The other covers upgrades, looping up to numRows_2 and drawing upgradeItemsName. Each routine builds a set of Rects before its loop. itemRowRect, itemEquipRect, itemNameRect, itemTranspRect and itemDescRect are all used, and itemNameRect's size is updated from the current texture in the shop loop. itemCostRect is built in both routines and moved down by rowSize.y each row, but nothing reads it. Each loop also builds dummyItemName by string concatenation and then never uses it.

The fix is to delete these locals rather than use them. In the shop loop the displayed names already come from shopItemsName. Putting the dummy string into a label would change the UI, and that is not the goal. itemCostRect has the same shape and position as itemNameRect except for an x of 220 instead of 90. I could draw a cost label there, but costs are not drawn here today, so wiring it up would be new behaviour. Deleting is the change that keeps behaviour the same.

The edge case to watch is that nothing else reads these names. Both are locals inside the two methods, so removing the declaration together with the per-row `+= rowSize.y` increments covers every use. I need to keep the other increments untouched, because they drive the row layout. Removing dummyItemName from the upgrade loop leaves a bare nested block inside the for loop. That is legal C#, so I leave it as it is rather than reindent it.

The same cleanup applies elsewhere in the project. There are matching rowName strings in the touch-scroll list, and unused scale vectors and a spectrum array in the player, shrine and main-menu scripts. A few small expression tidies go with it, and none of these should change behaviour either. For testing there is no logic to assert. The checks are that the project compiles with fewer unused-variable warnings, and that the shop and upgrade lists look and respond to taps the same before and after.